Listeners on the stock's update event survive from one test island to the next. Windows and units left open by an earlier world stay subscribed to stock changes and react in later runs. This makes tests depend on their order. Each fresh test world should begin with no stock listeners left over from the previous one.

The reset in TestGame already clears static events that a previous world leaves subscribed. These include the tap menu's ConfirmReplace events, WindowManager.OnOpenFirstWindow, UnixTime.OnServerTimeSync and AssetBundleLoader.OnBundlesLoaded. Stock.OnStockUpdate is missing from that list. Handlers from the last world's units, fields and open windows probably still fire when the next island changes its stock, so old windows may react or throw. The fix is one more ClearEvents call alongside the others, not unsubscribe logic in each window, and the comment should mention the stock and open windows.

Some other places need changes too. GoalsSupport.Settle waits 1.6 instead of 1.1 seconds, because the friends' gifts window arrives half a second after the daily calendar and must be closed as well. The find-item test probably no longer needs to pre-register windows with GoalsSupport.Windows. A test should check that starting a second island does not call any stock handlers left by the first.